The comparison that orders treatment proposals still uses the old treatment-type flag names. The rest of the domain layer now uses the renamed treatment, species and plot-type identifiers. Ordering should follow the current names so the code builds and stays consistent, with no change to how cleaning, thinning and final felling are ordered.

Today isTreatmentStrictlyBefore ANDs each proposal's TreatmentType with masks from TreatmentTypesExtension (Thinning, Final, Cleaning). It treats a as strictly before b in three cases: thinning before final, cleaning before final, and cleaning before thinning. The same renaming is happening elsewhere in the domain layer. SpeciesGroupCode.None is becoming Unknown and PlotTypes.MainSaplings is becoming Saplings. The masks here should likewise come from TreatmentCollection, where the final mask is named FinalFelling.

I keep the boolean structure exactly as it is. A mixed-flag type still satisfies any branch whose bit it carries, and equal single-flag types are still not "strictly before". I am not rewriting this as an enum rank comparison, because the flags can combine. I still need to check that TreatmentCollection's masks carry the same bit values as the old ones, and to search for other references to TreatmentTypesExtension. A test should pin all three orderings, the reverse cases returning false, and identical types returning false.